Sensor calibration under 装置制御 > センサ校正 is only exercised for sensor 1, and the last sensor, number 5, needs to work too. Its calibration marks should be stored, cleared on connect, and survive a restart like those of the other sensors. The hardness correction also misbehaves when there is nothing usable to fit. A pair entered with a zero measured value is stored nowhere yet still reports OK, and with no pairs the dialog shows "パラメータ不足" but carries on and overwrites the slope and offset on the device. Both cases should leave the device untouched, and the tests should cover them.

The calibration marks Y_CalibParam and Z_CalibParam are declared with bound 4, and both connect paths in MainForm clear indices 0 to 4. Sensor numbers run 1 to 5, so if the marks are indexed by sensor number, sensor 5 falls outside the array. I am making the arrays bound 5, changing the clearing loops to 1 to 5, and updating the comments to match. Index 0 stays unused. The other option is to keep bound 4 and subtract one at every place the marks are read or written. That spreads an off-by-one rule through the code, so I would rather index by sensor number directly. I still need to check every use of these two arrays to confirm that the index really is the sensor number everywhere.

In CalibrationStoresZeroAndFullForTheSensor, I am adding a sensor argument. Map 1 runs with sensor 1 and map 2 runs with sensor 5, which covers the first and the last sensor without doubling the run time. Inside the dialog I set _SenNumUpDn to the sensor through Ui.Field, because the control is private. Then I blank YAxisAdTxt before the existing wait. Without that, the wait could be satisfied by the reading for the previously selected sensor, and the test would pass on stale data.

After the restart, the test asserts that PublicModule.SenNum equals the chosen sensor, alongside the existing Y_AdZero check. It then writes CUR_SENSOR back to 1 and calls WRITE_EEP, asserting 0 from each call. Otherwise the persisted sensor choice would carry over into later tests that assume sensor 1.

On the hardness side, CorrValInput's OK handler skips storing when the measured value is 0, but it always sets DialogResult.OK. Since the dialog still returns OK, the caller probably lists a pair that has no stored values. I am returning Cancel in that case and keeping OK for the branch that stores the pair. In HrCorrVal, the branch that sets "パラメータ不足" now closes the dialog and exits. Before, it fell through to the fixed-point conversion and the write, using whatever a and b held at that point.

The Correct helper already sets HrCorr1 to 65536 and HrCorr2 to 0 in PublicModule. I am also writing those values to the device with ParamWrite and asserting success. That gives every run a known starting point on the device. In particular, for the no-pair case, reading back 65536 and 0 shows that nothing was written, whereas the old expectation of 0 and 0 accepted a write of zeros.

The count-0 case of HardnessFitBranches now feeds a single pair {50, 0}, so it goes through the zero-refusal path instead of entering nothing. Every case then asserts that HrValLstBox holds exactly count items, 0 for the refused pair. The expected result text and the read-back slope and offset stay as they are for two and three pairs. One edge case remains: refusing zero means the list can legitimately be empty after the user has pressed OK, and the test should keep that empty-list path pinned down.